In GnssNetworkViewModel, the fields behind MapTileStatusText and MapRenderDiagnosticsText are named labelTextT and labelTextU. Those names say nothing about what the fields hold, so anyone reading the constructor or the property setters has to trace usages to learn which is which. The fields should have names that match their properties. Behaviour must not change.

Right now labelTextT holds the map tile status. It starts as StringTable.MapStatusDefaultText(), and the constructor overwrites it with SolutionTypeLabel, built from the selected provider id (or the default id) and a one-time network-availability check. labelTextU holds the render diagnostics and starts empty. The T and U suffixes are unclear and suggest nothing about what the fields mean. The constructor line is especially confusing because a field called "label" is assigned the result of SolutionTypeLabel. I'll rename them to mapTileStatusText and mapRenderDiagnosticsText so each backing field follows its public property, which is the usual convention for this pattern.

This is a rename only. The other part of the partial class, where the property getters and setters live, has to change at the same time. That covers both getters and the SetProperty calls in both setters, which gate the MapProviderStatusText notification and the per-line logging of non-blank diagnostics. I still need to search the rest of the project for any other uses of the old names, including reflection or string-based lookups, though there probably are none. No new test is needed. Existing tests should still see the same default status text and the same notifications and logging.